The `snapshots` property on the network snapshot buffer is typed as a bare `SortedList<double, T>`. That name can resolve to the managed System collection rather than the IL2CPP-side one. The property should expose the IL2CPP `SortedList` explicitly, so callers get the right wrapper for the native object and the code compiles unambiguously.

The getter reads the field pointer at the offset of `NativeFieldInfoPtr_snapshots`. It returns null when that pointer is zero. Otherwise it wraps the pointer with `Il2CppObjectPool.Get<SortedList<double, T>>`. The type is unqualified, so it depends on whichever `using` brings `SortedList` into scope. If it binds to the managed System.Collections.Generic type, the pool is asked to wrap a native IL2CPP object in a managed type it cannot represent. The property's declared type then also disagrees with what the field really holds. Fully qualifying it as `Il2CppSystem.Collections.Generic.SortedList<double, T>` is more local and explicit than reshuffling `using` directives, which could break other references in the file.

The property type, the local `result`, and the generic argument to the pool all need the same qualification. The setter probably needs the same treatment and still needs a look. Any callers that treat `snapshots` as a managed SortedList will need updating. A test should check that reading `snapshots` returns an IL2CPP SortedList whose first key is the smallest, and that a zero field pointer still yields null.